Window declarations are inconsistent about where their style flags come from. Some use WindowStyles values from the Htmlayout.Event namespace, others use Htmlayout.Style members. Every window, including the salesman performance detail popup, should declare its style one uniform way and still open as a popup.

Right now SalesManPerformDetailWindow sets Style = WindowStyles.popup in its Window attribute. That is why the file imports Htmlayout.Event. Other windows mix several forms: WindowStyles.WS_POPUP combinations, WindowStyles.WS_CHILD_POPUP, and various Htmlayout.Style STYLE_ and SW_ members. I'm standardising every window on Style.WS_* flags. For this window the counterpart of WindowStyles.popup is Style.WS_POPUP. Once that reference is changed, the Htmlayout.Event using has no purpose here. It probably had no other use in the file, but I'll check the compiler before removing it.

I'll use one enum everywhere, not leave aliases, so windows can't drift apart again. The same edit goes into the other statistic windows: the performance windows, the discount and purchase windows, and the warning settings windows. One thing to watch is that a plain WS_POPUP may not match the old popup value exactly. Title bar, resizing and placement could differ. A test should open this window and confirm it appears as a 960×640 popup showing the salesman_performance_detail view.